In the headless scene the options menu has no language or resolution dropdowns, so choosing a language from the menu, and checking that this choice and the music and sound toggles are still in force after a restart, cannot work. The menu needs working language and resolution selectors, and saved music, sound and language choices must come back after a restart.

The scene setup creates the OptionsMenu panel with a bare Panel<OptionsMenu> call and sets none of its fields. So lanDropdown and resDropdown stay null, and anything in OptionsMenu that reads them, such as setLanguage or loading the saved settings, will probably throw or do nothing. I keep the panel handle and create a "lanDropdown" child with a UI Dropdown on it. Its options come from Enum.GetNames of Language.Languages, so index 1 maps to the second language, and its onValueChanged calls options.setLanguage. I also create a "resDropdown" child whose listener drops the index and calls setResolution(). I build these in the scene code because a test cannot wire up these references itself.

The load path in OptionsMenu also needs to set isMusicOn and isSfxOn from the saved m_musicOn and m_sfxOn. Right now it only switches the on/off objects, so the flags don't match after a reload. The test turns music and sound off and picks language 1, then restarts with keepData. It checks that both flags are false, that lanDropdown.value is 1, that the text is still not the English text, and that no engine errors were raised.